When a Geofence is built from GeoJSON polygon text, every ring is merged into one point list, so hole rings corrupt the boundary. A point that carries a third value, such as altitude, also gets that value read as its latitude. Parsing should keep only the outer boundary and read latitude correctly.

Right now the GeoJSON factory deserializes into GPolygon and flattens Coordinates with SelectMany, so every ring becomes part of a single Geofence point list. It builds each Location from l.Last() for latitude and l.First() for longitude. GeoJSON positions are [longitude, latitude] and may carry an optional third value, usually altitude. Last() only gives latitude when a position has exactly two elements; with an altitude it takes the altitude. Flattening also joins hole rings to the outer ring, so the fence ends up as one polygon whose edges cut back and forth between the boundary and the holes.

The fix is small. I take only the first ring, since GeoJSON puts the exterior first, with Take(1) ahead of SelectMany. For latitude I read ElementAt(1) rather than Last(). Take(1) is fine when there are no rings at all; it just yields nothing. A position with fewer than two values will now throw instead of quietly reusing the first value. I also update the comment. Tests should cover a polygon with a hole (only the exterior points come back) and a position with altitude (latitude equals the second value).